Saved diagnostic, IPMI and HECI requests cannot be loaded back. The lookup matches a stored request's name and platform mask against the known requests, but it never finds a match, even when the definition exists with identical values, so restoring the frame fails. Saved requests should be found again whenever their name and platform mask contents match a known definition.

When a saved command is restored, each of the three branches (DIAGNOSTIC, IPMI, HECI) searches its list of known requests with FirstOrDefault. The match requires i.Name to equal info.RequestInfo.Name and i.Definition.PlatformMask to equal info.RequestInfo.PlatformMask through ==. The mask is a sequence, probably an array. For a reference-type sequence, == compares identity, not contents. The mask read from the saved info is a separate instance from the one in the definition, so the comparison is always false and FirstOrDefault returns null. The following LoadData call then runs on null. I want to compare the masks element by element, so I'm switching all three branches to SequenceEqual. I'm keeping the name check as it is. Changing the type of the mask or overriding equality elsewhere would reach much further than this lookup needs.

Edge cases: SequenceEqual throws if either side is null, so I need to check whether a definition or saved info can carry a null mask. It is also order-sensitive, which is fine as long as masks are always written in the same order. If nothing matches, request or req is still null before LoadData, and that path deserves a separate look. A test should save a request of each type, reload it with a freshly deserialized mask whose contents are equal, and confirm the right definition is chosen. It should also confirm that a mask with different contents does not match.